The offline provider's XML loader and its GetIdValue helper refer to NumberSeriesYear, Users.UserInformation and Users.User by short names inside the Model.Providers.Offline namespace. Elsewhere in the project, similar short names are being changed to fully qualified ones so that each reference resolves to the intended Model class. The offline provider should refer to these types unambiguously too, with its behaviour unchanged.

Inside Model.Providers.Offline, the loader takes the first child element under /object. It switches on that element's name against GetType(NumberSeriesYear).Name and GetType(Users.UserInformation).Name, and calls Users.UserInformation.FromXml for the latter. GetIdValue switches on the object's runtime type name and casts to NumberSeriesYear or Users.User to read NumberSeriesId or UserId. These short names depend on how the enclosing namespaces resolve. If a sibling namespace or import also exposes a Users or NumberSeriesYear, the GetType comparisons could silently match a different class. The DirectCast could then fail, or the code might not compile. Writing Model.NumberSeriesYear, Model.Users.UserInformation and Model.Users.User pins each one to the Model namespace, like the qualifications being added in other providers. I could use the Global.GartaNia.Fundamentals prefix that some files use, but Model.-relative fits this namespace and is shorter.

Behaviour must stay the same. The NumberSeriesYear case in the loader still has an empty body and falls through to whatever follows the Select, and unknown names still throw NotImplementedException. A test should round-trip a UserInformation through the offline XML. It should also check that GetIdValue returns NumberSeriesId and UserId for the respective types. The mixed tab and space indentation in GetIdValue can stay as it is.